When the app starts, its check of the Windows service compares the app version with the last registered service version by removing the dots and comparing the results as integers. This gives wrong answers when a part has more than one digit. For example, "1.10.0" becomes 1100 and "2.0.0" becomes 200, so 1.10.0 counts as newer than 2.0.0. The result is that a new service version can be skipped or generated when it should not be. Versions need to be compared part by part.

At the moment the method takes the `sVersion` of `listUltimaVersionSerWin[0]`, strips its dots into `sVersionUlt`, does the same for the app's version in `sVersionApp`, and runs `Convert.ToInt32` on both. If the two are equal, it checks `bEstatus`. If the service version is lower, it calls `GeneraVersion()`. Removing the dots loses the place value of each part, so "1.2.10" and "1.21.0" both become 1210 and compare as equal, and "1.10" compares as greater than "2.0". I will add a small helper that splits each version on '.', converts each part to an integer, and compares them in order. A missing trailing part counts as 0, so "1.2" equals "1.2.0". The helper returns a CompareTo-style sign. Both branches will use it with the raw `sVersion` values. I prefer this to padding each part to a fixed width, because padding would still break once a part grows past that width.

I will leave the stripped `sVersionUlt` and `sVersionApp` in place, since other code in the method may still use them. I still need to check that. The constructor comment should stop saying the stripped value is used for comparison. A non-numeric part will still make `Convert.ToInt32` throw, just as it does now. Tests should cover "1.10.0" against "2.0.0", "1.2" against "1.2.0" being equal, and both the equal and the less-than branch.